When a single record is loaded by ID, a user whose account has the self-limitation flag set can still open records created by other people. That lookup should honour the same restriction as the rest of the module. Also, malformed IDs that only contain a GUID or some digits somewhere inside them are accepted as valid instead of being rejected.

The lookup builds a query filtered only on the page ID column and runs it. If nothing is found, it checks whether the ID looks like a GUID, converting it if so, or otherwise requires it to look numeric, and returns null for anything else. The trouble is that a user with HasSelfLimitation can fetch any row by ID, because the creator is never checked. When CheckRight is on and Manager.User is not null with that flag true, I'll append an extra condition on the mapped _creatorID column and bind the user's "ID" as a Guid. The query uses positional "?" placeholders, so this parameter must be added after the page ID one to match the order. A null user simply leaves the query unfiltered.

Neither pattern is anchored, so "abc1" passes the digit test and text with a GUID buried in it reaches new Guid and probably throws. Anchoring both with ^ and $ makes them match the whole string. Tests should cover a limited user getting no row for someone else's ID, an unlimited user still getting it, and "x1" returning null.